When several key reads (EMV Key and MSR Key) are issued at the same time, they use the same message id, and callers can end up with the wrong value, a missing reply or a hang. Each concurrent caller should reliably get its own key's reply.

Today `registerIncommingMessage` and `cancelIncommingMessageTask` change `identifiedTasks` with no lock. The receive path also reads and removes from that list with no lock. Concurrent senders can therefore corrupt the list, or race a reply that is being matched.

Because both key reads share a message id, a reply can only reach the right caller if requests go out one at a time. `ActionQueue<T>.Queue` takes a `Task<T>` that is already running, so that ordering is lost. A previous job that faulted also makes `previousTask.Wait()` throw, and then the next action is never awaited.

So I will guard the waiter list with `lockobject`, both when registering and when matching and removing. `Queue` will take a `Func<Task<T>>` so that each action starts only after the one before it. The queue will wait through a prior fault instead of rethrowing it. A handler that throws also should not stop the waiters from being completed. Callers of `Queue` probably need updating to pass a delegate.

The test should fire 20 reads at once, alternating EMV Key and MSR Key. It should assert that each result, in call order, is EMVKEY01 or MSRKEY01 to match its request.